The crew debriefing preview view model does not expose the entity's ContactedOn date or its SetId. Screens bound to the view model therefore cannot show or edit these values. They should be available with the same change notification and dirty tracking that the other properties have.

The view model wraps a CrewDebriefingPreview entity. Its existing properties follow one pattern: the getter returns the entity's value, or the default when Entity is null, and the setter writes only when the entity exists and the value differs, then raises PropertyChanged and calls AddConditionalIsDirty. ContactedOn and SetId on the entity have no such wrappers. Views probably bind to the view model rather than to the entity, so these fields stay unreachable from the screen. I am adding a nullable DateTime ContactedOn and a string SetId in the same style. The sibling view models getting similar fields keep the pattern uniform, and I should not bind directly to Entity.

For edge cases, a null Entity makes the getters return null and the setters do nothing. Setting the same value does not raise PropertyChanged and does not mark the model dirty. Tests should check both properties for these cases:
- a real change is written through to the entity, raises PropertyChanged for the right name, and sets IsDirty;
- a repeated equal value does nothing;
- a null Entity is tolerated.

XAML bindings or columns that use these properties still need a look.